Weapons placed in a level have no item unless some code assigns one at runtime. Designers cannot choose a weapon's item in the level itself. Separately, the current level try's statistics only restart when save data finishes loading, not when a level scene actually loads, so a replayed or newly entered level can carry over the previous try. A weapon should get its item from an item id set on the weapon, and a new try should begin on every scene load. The player tests should follow the real game flow.

Right now the player test's `World` builds persistence, statistics, progression, input and the HUD on one "Managers" object, and the player on its own object. It gives `StatisticsManager` an empty `basisStatistics` array, loads the god state data, and runs a single `Host.Frame()`. The armed-player test makes a `WeaponBase` itself, assigns `Item` from a hand-built `ItemData` with id "katana", and passes that weapon in as `primaryWeapon`. That only works because `Item` has a public setter and nothing else in the game knows where weapons come from.

I am changing `WeaponBase` so its `Item` is read-only. On first read it asks `ItemsManager.Instance` to instantiate the item named by a serialized `itemId`. I am also moving `StatisticsManager`'s new try from `OnStateDataLoadFinish` to `SceneManager.sceneLoaded`. Both changes break this fixture. There is no setter to call. No `ItemsManager` knows "katana". Loading state data alone no longer starts a try, so the statistics a level relies on would not be fresh unless a scene really loads.

So the fixture should copy the game. The managers go on a root marked `DontDestroyOnLoad`, and that root gains an `ItemsManager` with a "katana" definition that has weapon data. The HUD and player move into a registered "Level" scene, which loads with `SceneManager.LoadScene` after the god data.

I considered keeping the hand-built katana outside the scene. A single-mode load would probably destroy it along with the old scene, because it is not under the persistent root. Instead, `With` learns to accept a `Func<object>` and calls it when assigning the field. The weapon is then created inside the level's build, at the same moment as the player that holds it, and set up only with `itemId`.

I give the load `Host.Frames(2)` rather than one frame. My understanding is that the load and the new objects' start-up may not finish in the same frame, but I should confirm how many the host actually needs. I am also dropping the empty `basisStatistics` array. That assumes `StatisticsManager` copes with an unset array in the host, since the other fixtures drop empty arrays too; this still needs a look.

There are edge cases. If `ItemsManager` is missing, or the id is unknown, the lazy getter fails on first read, so the test's definition must match "katana" exactly. The other fixtures need the same treatment: weapons there should also be built from item ids, and the victory screen test should load a scene instead of calling `LoadStateData` to get its try.

The test should confirm three things. The weapon label reads "katana", which proves the item came from the id through `ItemsManager`. The player's target-keeping, parrying and block-icon behaviour still hold once the player lives in a loaded scene. The god XP applied before the load still reaches progression.